The attribute-lookup methods on our generated message classes write every switch label in redundant parentheses, as in case (XmlManagedMsg.AttributeEnum.XmlRootAttribute). The form is noisy, out of step with ordinary C# style, and it differs across files. We want every message class to use plain labels in both the per-field attribute switches and getClassAttribute. What each lookup returns must not change, so serialization keeps working exactly as it does now.

Today the field-level attribute switch in ClientListForStorageResp, and its getClassAttribute, match attributeName against labels such as (XmlManagedMsg.AttributeEnum.CollectionAttribute). The parentheses add nothing. The constant is the same enum member either way, so C# treats the label identically. Other message classes use the same form, some spelling the shorter AttributeEnum.XmlElement inside CSMessageBase subclasses. That spread is the reason for a sweep across many files and not a fix to one class.

I'm only dropping the parentheses. I leave the case bodies, the defaults that return null, and the fieldId guards alone. The ListAttribute string "CVModelsMsg.IdName" names the element type under the CVModelsMsg namespace, while the property attribute uses PrireVio. That mismatch is a separate concern, and the existing comment already flags it. Folding a fix for it into a pure style change would hide a behavioural change inside a cosmetic one, so I'm not touching it here. The same applies to the JobDetailForStorage case in GetJobsOnStorageResp.

Since the labels compile to the same constants, the switches dispatch the same way. A test should pin this down by calling getClassAttribute and the field attribute lookup for each enum value on a few changed classes. It should assert the returned attribute types and key properties, such as the XmlRoot element name, Namespace being empty, IsNullable being false, and Form being Unqualified. It should also check that values with no case still return null. If these messages come from a generator template, that template probably needs the same edit so the style doesn't come back on regeneration. That still needs a look.